When Hack is used on the inspector without his sweet, he rests in his third idle (ANI_110.195). If Robert then talks to him, the inspector does not enter his talk animation properly from that idle. He should speak in his talk clip and return to the same idle when the dialogue closes. Otherwise the scene looks broken.

In LS110Kontrolleur, the handler that runs when an animation finishes has a case for TRANS_IDLE01_POS1. When that transition ends, it starts TALK01_POS1 through ActAnimationHandler.PlayAnimationWithKey. The matching transition out of his third idle, TRANS_IDLE03_POS1, gets no such handling. So a talk that begins while he sits in ANI_110.195 probably stalls or falls through at the end of that transition and never reaches talk01_pos1. The fix is to let TRANS_IDLE03_POS1 share the TRANS_IDLE01_POS1 branch. Both transitions land in the same pos1 stance, so the talk clip that follows is the same. I would rather do this than add a separate branch that repeats the same call. I still need to check that the way back, from pos1 to idle03, returns him to ANI_110.195 and not to IDLE01.

The test pins down the whole round trip. Enter LS110, use Hack on the inspector until he plays ANI_110.195, then switch to Robert and start the Right option. After the line "Ticket inspection! Your ticket, please.", assert that the inspector plays talk01_pos1. Then exit the dialogue and wait until no dialogue or script is running. Finally, wait up to 300 steps and assert that he is back in ANI_110.195.